Error mapping across the provider layer uses several overlapping, inconsistent names for the same failure: not signed in is AuthExpired, NotLoggedIn or NotSignedIn, and network trouble is NetworkError. The app-server error mapper should report failures with the same shared set of codes the other mappers use. Then the UI and callers can treat each failure the same way whatever its source.

AppServerErrorMapper classifies app-server errors by looking at the error tag and the message text. An unauthorized tag or "not logged in", "401", "sign in" or "log in" wording returns AuthExpired. A context-window tag or text returns ContextLengthExceeded. A connection-failed or disconnected tag, or wording such as "dns error" or "network", returns NetworkError. The Codex mapper, the HTTP mapper and the ChatGPT plan provider each have their own synonyms for these cases, so one condition reaches callers under different names. The plan is to settle on one vocabulary, CliNotLoggedIn, ContextTooLong and Offline, and move every mapper to it, instead of leaving aliases in the enum.

In this file only the returned codes change. The matching order and conditions stay as they are, so "500 rate limit" style ordering is unaffected. The other codes returned here still need a check against the shared enum. Anything that switches on the old names also needs a look, including UI messages and retry logic. Tests should pin each tag and text group to its new code, for example that "401" now gives CliNotLoggedIn, "context window" gives ContextTooLong and "dns error" gives Offline.